Clicks on items that sit under a panel are lost today. A panel's clickable hit area that has no click action of its own catches the click, so nothing underneath reacts. An example is the chat's message links drawn beneath overlay panels. The click should pass through such a hit area to the highest clickable sprite below that actually handles clicks. Hovering should keep working as it does now.

HandleMouse walks the items from the last to the first and takes the first sprite that passes the hit test as `top`. To pass, a sprite must be clickable or have a HoverEffect, be visible with opacity above zero, contain the mouse, and lie inside the mask area when `useMask` is set. Every other sprite is unhovered. `top` is hovered, and if the left button was pressed and `top` is clickable, it becomes `clickTarget`. The trouble is that a panel's hit area is clickable only so it can block the mouse. It has no OnClick, yet as `top` it takes the click, and links beneath it never fire. The overlay now draws the chat scrollers over itself, so this case probably comes up for chat messages.

I keep the same pass and the same hit condition. Alongside `top`, I record `clicked`: the first hit sprite that is clickable and has a handler, using a small `HasClickHandler` property on Sprite that checks OnClick. Hover still goes only to `top`, so the panel stays hovered while the link below it gets the click. If no hit sprite has a handler, `clicked` falls back to `top` when `top` is clickable. That keeps today's behaviour of a bare panel swallowing clicks over empty space. When nothing is hit, the early return is unchanged. A test should pin down three things. A handler-less clickable panel over a linked sprite sends the click to the link. The hover state stays on the panel. The panel alone, with nothing under it, is still the click target.